Events a player queues but never sends before the game restarts can be lost. After the restart, the saved events get sequence numbers that clash with events sent in the new session, so only one set is applied. Both the saved events and the new events should be numbered in order and take effect.

In Player's load path, LoadComplete fires before PersistanceScript.Instance.LastSequenceNumber is set from loadedData. The LoadComplete handler queues the saved, unsent events, so it probably numbers them from a stale or default sequence value. Then the real last sequence number is assigned, and later events reuse numbers the saved ones already took. The server then likely drops one group as duplicates. My fix is to take the sequence number first and raise LoadComplete after it, so the saved events are numbered after it. This is simpler than renumbering events inside the handler. The map-visit guard stays as it is: in visit mode no number is taken, and that should still be so.

The test queues a daily-reward collect and then restarts. After the restart it deletes an order and flushes, then restarts once more. It checks that money went up by 20 and that the first order's id changed, which shows that both events reached the server.